When a user signs in through this WinForms login, their account folders under IBCOMMON (LDBNEW, IDSyncData, ContextMenu) may not be writable by that user. Later writes then fail. This login should match the WPF sign-in, which already asks the service to grant access in that case.

Right now the login sets strPvtUserName and goes straight on to reading the user profile. It never checks whether the per-user folders under GlobalOp.sAppPath + IBCOMMON + "\\" + sUserName can be written. The WPF path handles this in LoginBase.GrantPermissions. This form has no equivalent, so a user whose folders were created by another account or by the service is stuck. I'll mirror the WPF approach instead of changing ACLs here. For each of the three folders, I check Util.HasWritePermission and send only the failing ones to FileWriterPipeClient as a GrantPermission message. The process probably lacks the rights to change the permissions itself, which is why the request goes through the service.

The pipe client has to be initialized with the profile name before Send is used, so the BackupTray and DralaTec entry points each need an Initialize call at startup. I should confirm that this form only ever runs in a process that has called Initialize. I also need to check what the second argument to Send (true) does, probably a wait or a synchronous send, and what HasWritePermission returns when a folder does not exist yet.

A test should confirm two things. Folders the user can already write produce no message. Each non-writable folder produces exactly one GrantPermission request carrying the full path.